When a faith plate launches an item onto a heat sorter or a combiner, the machine does not accept it, so the item never reaches the customer behind it. Both machines should accept items that land from the air, the same way they accept items arriving along the ground. Levels that chain faith plates into sorters or combiners currently cannot be completed.

RequestItemTransfer takes only the item type and the source position. The heat sorter and combiner override it, call the base method and then do their own handling. Neither the base method nor these overrides can tell whether an item is arriving through the air from a faith plate. My guess is that the base acceptance check sees the launch position, which is not next to the machine, as an invalid source and turns the item down. I plan to add a fromSky flag to the method signature and pass it from each override into the base call, so the base method can skip the adjacency check for landing items. The other option is to special-case faith plates in each machine, but that would repeat the logic in every override. Changing the signature means every override and every caller has to be updated, so I still need to check all of them.

The test sets up two lanes on a 5-by-4 level and plays 4 ticks. On row 1, a dispenser sends raw sashimi to a faith plate at (1,1), which throws it onto a heat sorter at (3,1) facing a customer. On row 3, sashimi from a second plate at (1,3) lands on a combiner at (3,3). Rice reaches the same combiner from a dispenser at (2,2) facing up, by way of a conveyor at (2,3). The test then asserts that both customers at (4,1) and (4,3) are satisfied. This covers both overrides, including the combiner getting one input from the air and one from the ground.